The screen layout page crashes when it opens if the media folder holds two files whose names differ only in letter case, for example "Logo.png" and "logo.png". The page should open anyway and list that name once in the dropdown, with the first file listed winning.

Right now the dropdown's file map is built by grouping `Media.Files(m.Folder)` on `Path.GetFileName`. That grouping uses the default, case-sensitive comparer, so "Logo.png" and "logo.png" become two separate groups. `ToDictionary` then uses `StringComparer.OrdinalIgnoreCase`, treats those two keys as the same, and throws on the duplicate. The comment above the code already promises the first file listed wins and the name appears once, ignoring case. The grouping simply doesn't keep that promise.

The smallest fix is to give `GroupBy` the same `OrdinalIgnoreCase` comparer the dictionary uses. Then each case-insensitive name becomes one group, `g.First()` keeps the first file in listing order, and `g.Key` is that first file's spelling. I could also drop `GroupBy` and use a loop that calls `TryAdd`, but matching the comparers stays closer to the existing code. A test should put two files differing only in case into a folder and check that building the layout doesn't throw, that the name appears once, and that it maps to the first listed file.